The WBS lookup extension on DataRecordset is named as if it returns parent records, but it returns the immediate children of a given WBS id. The misleading name, along with vague local names such as tmpStr and tmpInt, makes the org-chart drawing code hard to follow and easy to misuse. I want the method and its internals renamed so the names say what they do, with behaviour left unchanged and all callers updated.

ParentRecords_WBS takes an employee's WBS id and drops a trailing ".0". It then asks the recordset for rows whose id column matches the trimmed id followed by a dot and anything more. For each hit it takes the part after that prefix and keeps the row only if that part is not "0" and has no further dot. That yields the immediate reports, which its own doc comment already says. So the name is backwards. In the view code the call sits in a branch for dm.MappingType WBS, next to MatchingRecords on the ReportsTo field. There the result comes back as reportsToId's children, yet it is still looped over as parentId, which is confusing.

I'll rename the method to ChildRecords_WBS, tmpStr to wbsId and tmpInt to prefixLength. The other choice was to fix only the doc comment, but the caller's name is what misleads readers. The filter string, the quote escaping, the substring arithmetic and the tests on the remainder stay exactly as they are. The single caller in the WBS branch has to switch to the new name, and I should search the project for any other uses. In the same file CreatSelection is also misspelled. That call probably has to become CreateSelection, but I'll check the page type to confirm that's the member it actually has. A test should pin down that "1.0" and "1" both return "1.1" and "1.2", and leave out "1.1.3" and "1.0".